The local variables in the query-building code of this page helper have cryptic names: `pname`, `ac`, `wheress` and `wv` in the method that builds the WHERE clause, and `ctrol` in the method that builds the ORDER BY clause. Anyone reading or extending the filter logic has to decode them first, and `wheress` and `ctrol` look like typos. I want these locals given clear, conventional names that say what each holds: the field name, the control, the string builder, and the value read from the control. The generated SQL and the parameters must not change.

`GetWhere` walks the rows of `TblCol`. For each row it reads the "Fieldname" column, looks up a control with that ID on `tagPage`, and appends a condition to a `StringBuilder` based on the control's type name. A TextBox value becomes an equality, a date range or a LIKE, depending on the "fieldType" column. A RadioButton or CheckBox becomes a 1/0 comparison, skipping checkboxes whose ToolTip is "od". A DropDownList with a selection past index 0 becomes a prefix LIKE. At the end the method trims the trailing three characters, "and", when the builder is longer than 3. `GetOrder` loops over `odDiv.Controls` and appends "ID desc," for each checked CheckBox. The logic is fine. The problem is readability: `pname`, `ac`, `wv` and `wheress` say little, and `wheress` and `ctrol` read like misspellings.

I'll rename within each method only. `pname` becomes `fieldname`, since it holds the value of the "Fieldname" column. `ac` becomes `ctrl`. `wheress` becomes `sb`, a short conventional name for a local builder whose purpose is obvious from the method name. `wv` becomes `value`. In `GetOrder`, the loop variable `ctrol` becomes `ctrl` as well, so both methods use the same name for a control. I considered more descriptive names such as `whereClause` for the builder, but `sb` keeps the long `AppendFormat` lines shorter.

The main risk is a name collision. `GetWhere` already declares a local `end` inside the datetime case, which doesn't clash with anything. The names `value` and `ctrl` are not C# keywords in this context, since `value` is contextual only inside property setters. I should still check that the class has no field or property called `fieldname`, `ctrl`, `sb` or `value` that the methods read without `this.`, because a new local would quietly shadow it. The fields the code does use, `TblCol`, `tagPage`, `whereParams` and `odDiv`, are unaffected. `AddParam` is called with the same arguments as before.

I also have to rename every occurrence, including the `pname + "1"` lookup for the end-date TextBox and the reflection call `GetValue(ac, null)`, which becomes `GetValue(ctrl, null)`. If I miss one, the build breaks, which at least makes the mistake visible. Because all the renames are locals, nothing outside these two methods needs to change. The Chinese comments on the int case and the end-date lookup stay as they are.

Behaviour must be byte-for-byte identical. The format strings, the bracket quoting, the "9999-12-31" fallback with " 23:59:59" appended, the `SelectedIndex > 0` check, the `continue` for "od" checkboxes and the length-3 trim all stay. The `continue` still jumps to the next row of the outer `for` loop and skips the trailing `break`, as before.

A characterization test would fix the WHERE string and the `whereParams` contents for a page that has one control of each kind. That means a TextBox for each of int, datetime (with and without the "1" end box filled) and a default type, a RadioButton, a CheckBox with and without the "od" ToolTip, and a DropDownList at index 0 and above. For `GetOrder`, the test should fix the output for a mix of checked and unchecked checkboxes. The test should pass unchanged before and after the rename.